In KeysAES, EncryptS names its input as if it were already encrypted, which misleads callers. VerifyPPIsUsable also hardcodes its minimum passphrase length instead of using the project's shared value, so the two can drift apart. Both should be cleaned up.

EncryptS takes a string called enc_text and passes it to each key's EncryptS in turn until one succeeds. Since this is the encrypt path, that input is plaintext. The name seems copied from the decrypt helpers above it, such as TryDecryptSBase(enc_text, …). I'll rename it plainText. The rename changes no behaviour for positional callers. Any caller that passes the argument by name as enc_text: would stop compiling, so I still need to search the project for that. The decrypt methods keep enc_text, because there the name is correct.

VerifyPPIsUsable rejects a PP that is null, empty or shorter than the literal 8. Consts.PassphraseMinimumLength already exists, and using it avoids a second copy of the same rule. The comment above the check still says 8, so I need to confirm the constant's value. If it differs, the comment must change. A test should check that a passphrase one character shorter than the constant is rejected, and that one at exactly that length moves on to the round-trip check.